The curve evaluation and track-mapping code carries noise that makes it harder to read: a local that only copies the `degree` parameter, and a cast in the track-length check that adds nothing. The same kind of redundant casts and throwaway locals are being trimmed across the mod. The goal is simpler code with exactly the same behaviour: curve samples and chosen track mappings must not change.

In `Nurbs`, `deg` is assigned from `degree` and never changed. It is then used for `FindSpan`, the size of the basis array `B`, and both loop bounds, while the comments already say "degree". Using `degree` directly removes the alias without changing any value. The early return for a single control point still hands back `points[0]` itself, not a copy. Callers may depend on that, so I leave it alone. The zero-width knot handling inside the basis loop also stays untouched.

The track loop skips entries with `ln != (uint)Tracks || ln <= 1`. I want to drop the explicit cast, but first I need to confirm the types of `ln` and `Tracks`, because the comparison must stay equivalent. `ln` is probably unsigned, since it is compared to a `uint`, and `Tracks` is probably non-negative. Then comparing the two without the cast gives the same result for every reachable value. If `Tracks` could ever be negative, the cast would change the outcome, so that needs a check. A test should confirm that `Nurbs` returns the same samples for a few degrees and knot vectors, including the one-point case, and that the same ascending int16 array is still picked as the track mapping for sample files.